The report printed by the `stjarna` console command is built by code that is harder to follow than it should be. The flag that tracks whether any location has been written is named `first` even though it means the opposite, and it is updated twice for every location, once by reference and once through the return value, with a comment explaining the overlap. The file also spells out long namespace paths for exceptions, string building, cultures and Harmony attributes. I want this tidied so it reads clearly, and the command's output must stay exactly the same.

Right now `Report` builds the "Drawing on:" line by calling `Append` once for each of inventory, hotbar and crafting list. A local bool, `first`, decides whether a comma goes in front of the next name and whether the fallback "nothing - every Where setting is off" is printed. That bool is passed to `Append` by `ref`, and the comment says `Append` sets it through the reference. Each call's return value is also OR'ed into the same variable. So the state is carried along two paths at once, and the comment openly admits that the OR only repeats what the reference already did. On top of that, the name `first` says the opposite of what the variable means. It starts out false and becomes true once any location has been written.

The cause is plain redundancy. `Append` already returns whether it wrote something, and the caller already accumulates that with `|=`, so the `ref` parameter adds nothing. I'll rename the variable to `any` and pass it to `Append` by value, so the return value is the only channel. The parameter is already named `any`, so it already matches. I'm keeping the `|=` accumulation and dropping the `ref`, not the other way round, because it keeps `Append` pure apart from writing to the builder, and the call sites then say directly what they do. The stale comment about the double update goes away.

Within that separator logic, every combination needs to come out as before. If only hotbar is on, it must print "hotbar" with no leading comma. Inventory plus crafting list must give "inventory, crafting list". With all three off, only the fallback text appears. With all on, the three names appear comma-separated in order. Since `any` only turns true after a name has been written, and `Append` returns false early when `on` is false, a disabled location neither writes a separator nor flips the flag. I still need to read the rest of `Append`'s body. If it assigns to `any` before returning true, that write becomes a harmless store to a by-value parameter once the `ref` is gone, and I should remove it so nobody thinks it still has an effect.

At the same time I'll add `using` directives for `System`, `System.Globalization`, `System.Text` and `HarmonyLib`. Then the `catch` clauses can name `Exception`, the builder is a plain `StringBuilder`, the number formatting uses `CultureInfo.InvariantCulture`, and the attributes become `[HarmonyPatch]` and `[HarmonyPostfix]`. These are purely about spelling. One risk is a name clash: pulling in `System` next to `UnityEngine` makes ambiguous any unqualified name that exists in both, such as `Random` or `Object`. So I'll check that the file doesn't use such names unqualified. The patch target `Terminal`, "InitTerminal" stays as it is.

Nothing outside this file should need to change. `Append` is a private static helper with no other callers that I know of, though a quick search for the `ref` call form is cheap and worth doing. Callers of the `stjarna` and `stjarna_reload` commands see no difference.

For a test, I'd pin the exact report text for the four location combinations above: none, a single middle one, first plus last, and all three. That locks in the comma placement and the fallback. I'd also check that the size and offset numbers still format with a dot under a locale that uses a comma decimal separator. That confirms the `InvariantCulture` argument survived the shortening.